Several city NPC and zone behaviours break in particular setups, and nothing in the people tests covers them. A pedestrian whose blood effect is missing never gets back up after being knocked down. A police officer who came with a car and has no patrol route should stay put with his gun away. An officer with no magazine object should still check for walls in his line of fire. A jab thrown from just outside a zone must not count as the player entering it. I want these fixed and covered by tests so they stay fixed.

The people tests start every scenario through LoadCity, which resets the run, loads the city scene and switches to the main game in one go. There is no point at which a test can change the scene before the city's scripts run. One case needs exactly that: a pedestrian whose "Blood" child is inactive from the start. I'll give LoadCity an optional callback that runs after the scene is built and before SwitchToGameMain. The alternative is reaching into a live pedestrian after its scripts have started, which would probably not reproduce the missing reference the same way.

In WalkinPersonScript, the get-up path calls bloodParticleSystem.Stop() without checking it first. If that reference is null, which is probably what an inactive Blood object leads to, the call throws. The rest of the recovery never runs: the Rigidbody is not made non-kinematic again and bodyBoxCollider is not re-enabled. Guarding the call is enough. The test deactivates Walker3's Blood, punches him until isDead, runs twelve seconds, and asserts he is alive and his BoxCollider is enabled.

In PoliceWalkScript, the walking branch sends the agent to points[currentPoint] whenever he is walking, not dead and not ready to shoot. It never checks isCanWalkByPoints, so an officer spawned with a car and given no route still tries to follow one. Adding that flag to the condition keeps him where he is. The existing patrol test gets a second part for this. It takes the first officer from policeCarFirstAdditional's policeManInCar, clears isReadyShoot, activates him, runs one second, and asserts he is still exactly at (-20, 0, -150) with the pistol hidden. The wall check before shooting raycasts from bulletMag's position, which throws for an officer with no magazine. The muzzle, bulletPosition, is the correct origin anyway. The existing wall test nulls bulletMag so that it exercises that path.

ZoneEnterScript currently returns early only when the collider is neither tagged Player nor named with "Box", so anything tagged Player gets through. The player's jab collider is probably tagged Player, so it counts as an entry. I'll require both the Player tag and a collider whose description contains "Box". That is probably the player's body box, which the punch collider is not. The test puts the player at x 200.5 facing -x, jabs, waits 1.1 seconds, and asserts the zone's first object stays inactive. The officer death coroutine's collider and health handling and the gangster's pistol swap also change alongside this, but these tests don't cover them.